The calendar entry control writes the script parameters into its hidden fields through a URL-encoding helper that it names by its full old location under InterfacesAndClasses. That helper is being moved, so the control will no longer build. The control should use the helper from its new home. The parameters must still be encoded exactly as before, so the popup can keep writing them back through the FP1..FP5 client ids.

Right now the control takes CsvFields[3] through CsvFields[7] and puts each into HiddenFieldP1 through HiddenFieldP5. Each field is passed through InterfacesAndClasses.Visi2Helper.UrlEncode, and each is guarded by its own length check, from CsvFields.Length >= 4 up to >= 8. The helper is probably moving into the ASP namespace, along with the other files in this change, so that fully qualified name will stop resolving. I could write ASP.Visi2Helper at each of the five call sites. I would rather import ASP and call Visi2Helper by its short name, since that reads cleanly and matches how the file already pulls in InterfacesAndClasses.

I still need the InterfacesAndClasses import for its other types. That leaves one risk: if a Visi2Helper type is left in both namespaces, the short name becomes ambiguous and the build fails. So I need to confirm that the old type is really gone. I also need to check whether anything else in this file, or in other controls, still uses the old qualified name. The length guards and the index-0 rule for the empty or unknown-assistants entry stay as they are. A test should pin down that a CSV line with special characters in its parameter fields produces the same encoded hidden-field values as before. It should also check that shorter lines leave the higher-numbered fields untouched.